The library's log writer has two problems. Event log entries take their type and event ID from the configured logging level, not from the message's own level, so an error logged at a high verbosity setting shows up as Information. And when a log rollover fails partway, later messages go to a closed writer and are lost. Entries should reflect the message's severity, and logging should carry on after a failed rollover.

In the event log branch, myEvent and the event ID come from iLogLevel. That is the configured threshold, which is the same for every call, so every entry from a given configuration gets the same type and ID whatever its severity. The message level is i, which the guard already compares against iLogLevel. The fix is to switch the two comparisons (at most 3 gives Error, at most 6 gives Warning, otherwise Information) and the event ID to i, and to update the comment to match. I am not adding a separate mapping table because the ranges already fit the 1 to 9 levels.

For rollover, the writer is closed before File.Copy runs. If the copy throws, control falls into the outer empty catch and the method ends, so log is left closed. I could wrap each step in its own recovery, but it is simpler to check once after the outer catch. A closed StreamWriter reports a null BaseStream. In that case I reopen sFilename in Append mode with FileShare.ReadWrite, UTF8 and AutoFlush, the same way the writer is set up on a normal open. If the failure happens before the close, or after a successful reopen, BaseStream is not null and nothing changes. A test should force the copy to fail and check that a later message still lands in the old file. Another test should check that a level-2 message logged at level 9 is written as an Error entry with ID 2.